Auto-arrange sometimes places free-form shapes on top of each other, notably when a shape is only slightly narrower than the mat. Arranged shapes must never overlap, and a shape that fits inside the mat must still be placeable there.

In CheckBoundsArea the cell span of a form is `(int)(bounds.Width / CellSize)`, which truncates. A form whose size is not a whole number of cells therefore claims one cell too few, so its last partial column or row stays free for the next form. The edge test also counts the extraX/extraY margin, so a form that fits but whose margin runs past the edge is rejected. I round the span up with Math.Ceiling. The fit test then uses only the form's own cells, and tx/ty are clamped to mCellXCount/mCellYCount so the margin is cut at the edge instead of failing the placement.

A second fault is in how cells are marked. The marking callback sets `mCells[tx, ty] = infoList.HitTest(...)`. Inside the two-cell margin HitTest returns false, which probably clears cells a neighbouring form already owns. I OR the result into the existing value so marked cells stay marked.

The test puts two 5050-square rects on a 5100×12000 mat. It waits for ExecuteDone, then checks that both forms are placed and that their rectangles do not intersect.